The test harness that answers modal windows is too rigid for the new picture tests (Form10, Form11, Form12 with nested Form14, Form9 and folder dialogs). Answers must currently arrive in exactly the queued order, so a test breaks whenever windows open in a slightly different sequence. An exception thrown inside an answer is swallowed on the form's message loop and never fails the test. Form12 and Form16 also keep their state between tests, because closing a modal default instance only hides it. Tests should fail loudly on errors and each start from fresh windows.

Today the Dialoge helper keeps two parallel queues, Erwartet for type names and Antworten for actions. On every tick of a 100 ms timer it walks Application.OpenForms from last to first and looks at visible modal windows. A MessageBoxForm is recorded in Meldungen and closed with OK. Otherwise the window only gets its answer if its type name equals the head of Erwartet. Anything else starts the 20-second clock, and when that runs out the window is listed in Offen and closed. Dispose asserts that Offen and Erwartet are empty.

The strict head-of-queue match is the main problem. In the new tests an answer for Form10 queues answers for two Form14 windows, and the Form12 answer queues a DialogForm answer and then a Form9 answer before anything has opened. If a window shows up whose answer sits second in line, it waits out the 20 seconds and gets closed, even though its answer is queued. I want to keep the answers in a single list of type name and action pairs, and on each tick take the first entry whose name matches the top modal window. Answers for the same type are still used in the order they were queued, which the two Form14 answers rely on: No first, then Yes. Answers for different types no longer block each other. The loop that only ever used its first visible modal window becomes a LastOrDefault over visible modal windows, which does the same thing more plainly.

The second problem is errors. Each action runs through f.BeginInvoke so the timer keeps ticking while the action opens further windows. An Assert that fails inside that delegate throws on the form's message loop, far from xUnit, and at best shows up as a stray crash or a timeout. I am wrapping the call in Try/Catch, collecting ex.ToString() in a Fehler list, and asserting in Dispose that Fehler is empty, with the texts joined as the message. That puts the failure at the end of the Using block in the test that caused it. Dispose checks Fehler before Offen, so a broken answer is reported as the real cause rather than as the window that stayed open because of it. An unused answer is still reported, now by asserting that the projected keys of Antworten are empty.

An edge case: once an answer throws, its window may stay open. The timeout then closes it and it also lands in Offen. That is fine, because Fehler is reported first. Messages and the timeout work as before, and Seit is reset when an answer is taken.

Separately, Umgebung.Anlegen resets global flags for each test. Form12 and Form16 are used as default instances through My.Forms. When one is closed after ShowDialog it is only hidden, so the next test would inherit its controls, selections and fields. Setting My.MyProject.Forms.Form12 and Form16 to Nothing in Anlegen makes the next access create a new instance. It probably makes sense to check whether other forms are also used as default instances and need the same reset.

The tests should pin down the following. Form14 answers queued from inside a Form10 answer are used in order, and the target picture changes only after Yes. The Form12 run handles a folder dialog and Form9 whose answers are queued together. An assertion failing inside an answer fails the test through Dispose instead of disappearing.